Resizing an image for a view currently picks the wrong drawing path. The fast path is taken when the original is larger than the target, which is the case it cannot handle. The slower scaled path also leaks GDI resources on every resize. Resizing should pick the correct path and release its GDI objects.

The comment above the branch says the fast draw-method is for when the view is equal to or larger than the image. The condition tests OrginalImage.Width >= Width && OrginalImage.Height >= Height, which means the image is at least as large as the view. That is the reverse of the comment. So images that need shrinking go to the surface-based fast path, and images that fit go through the scaled Graphics.DrawImage path. I'll flip both comparisons to <= so the code matches the comment. The boundary case where the sizes are exactly equal still uses the fast path.

In the scaled branch, the Graphics, BitmapFrom and BitmapTo objects are never disposed. Each resize leaks GDI handles. I'll dispose all three after DrawImage. That only runs when nothing throws, so a try/finally or using blocks would be more thorough. Before disposing BitmapTo, I need to confirm its pixel data has already been copied into NewImage and is not read afterward.

A test should cover a smaller image, a larger image, and one of equal size.